Code that writes its own records into a kernel database file has no straightforward public way to store which attributes each record uses and then store those attributes once for the whole model. Reading must resolve those references after the attributes themselves are read. Only the brep part-file path does this today. Custom records, curves and surfaces should be able to share the same attribute list, and a reader should get back objects that carry their real attributes, not placeholders. Without this, attributes on anything outside the brep writer are lost or mismatched across a save and load.

This class lives in the Core namespace and is probably IwAttribute, since the new curve and surface writers in IwBrepData say that IwAttribute.WriteAllAttributesToDB writes the collected attributes at the end. Today the per-record index list is written and read by IwAttributeData, through overloads with the unclear name bgq. The full attribute list is written and read by IwBrepData, which takes an explicit array. The database also keeps an AttributeIndexDictionary that maps each attribute to its index. Someone writing their own records has to know about all three pieces and keep them consistent.

I want four public static entry points on the attribute class. Two write and read an index list, and two write and read the full list. The index-list pair just forwards to IwAttributeData. When writing, a null list becomes an empty one. When reading, the method fills rAllAttributes with placeholders up to the highest index and returns null indices when the list is empty. For the full list, I don't ask the caller for an array. I build it from rDB.AttributeIndexDictionary, ordered by value, because the indices each record wrote are those dictionary values. The list position must equal the index so that reading lines up. Reading forwards to IwBrepData.ReadAllAttributesFromDB, which moves the users of each placeholder onto the attribute read in its place. Both full-list methods take lDBVersionNumber so they match the other database calls, but nothing uses it yet.

The ordering only gives correct positions if the dictionary values are contiguous from zero. The new GetCollectedAttributes and SetCollectedAttributes helpers in IwBrepData renumber every entry to its array position after each curve or surface write, which keeps them contiguous. Still, I need to check that no other writer inserts values with gaps. Duplicate keys cannot occur, because the dictionary is keyed by attribute.

A test should write a record whose index list refers to an attribute and then call the full-list writer. It should then read the index list, confirm that placeholders exist at those indices, and read the full list. The object should end up using the real attribute, with its value intact. It should also cover a null index list round-tripping as no indices, and a curve written through the new IwBrepData wrapper sharing the same list.